When a user selects a clause such as A_B_C_10 in the job navigator, the guidance panel does not resolve it to the clause, so its guidance and notes do not work. The clause should be found from its full notation, so users can add, edit and delete notes on it.

In the branch without an attribute text, the lookup rebuilds `EntityText` from only the first three parts of `arrString`. It also requires `AttributeText` to equal the last character of `strCawsNotation`. For A_B_C_10 that gives "A_B_C", the work section rather than the clause, plus "0". `AttributeText` has been "type " & Suffix, so a one-character comparison could probably never match in any case. The query always returns Nothing.

The fix is to join the first four parts, the whole clause notation, and drop the attribute condition, since this branch has no type suffix to match. `Order By` notation stays, so `FirstOrDefault` is deterministic when more than one entity shares the text. With `Take(4)`, extra segments are ignored. A shorter notation simply joins what it has. `AttributeText` is also changing to return the suffix alone, so the other branch's comparison with `strAttributeText` still needs a look. The enum values for job and company notes are changing as well. A test should open a job with the roof clause, select it, confirm the guidance notation is found, then add, edit and delete a note on it.